The backing fields of the notifying GST row classes, such as EcomaRejInv and the summary return class, have meaningless names like uzs, vak, vbq and vdn. Reading a setter tells you nothing about which figure it stores. That makes a field wired to the wrong property easy to miss and slows every edit to these models. I want each backing field named after the property it backs, consistently across all parts of the partial classes. Bindings, notifications and the stored data must behave exactly as they do today.

Today every property in EcomaRejInv reads and writes a field whose name gives no hint of its purpose. Id uses uzs, Gstr3BId uses uzt, TaxableValue through Cess use uzu to uzy, and the strings and dates run from uzz to vaj. The handler list for PropertyChanged sits in vak. The add and remove accessors update it with an Interlocked.CompareExchange loop, and OnPropertyChanged copies it to a local before the null test. The summary return class in the same file mixes readable fields such as igstUtilizeItcSgst and cgstPayable with opaque ones from vbq up to vdm. Its handler field is vdn.

The behaviour is fine. The problem is purely legibility. A setter like "if (Nullable.Equals(vbq, value)) return; vbq = value; OnPropertyChanged(...)" can only be checked by cross-referencing the getter. Nothing would flag two properties accidentally sharing one field. Renaming to an underscore-prefixed camelCase form of the property name, such as _cgstNetPayable and _sgstPayable, makes each accessor self-evidently correct. The handler field becomes _propertyChanged in both classes. That reuse is fine because the fields live in different classes.

I will derive each new name from the property that actually uses the field, not from the field's position in the declaration list. The partial parts in other files confirm some of these pairs: CgstNetPayable reads vbq, CgstUtilizeCashCgst reads vbr, CgstUtilizeItcIgst reads vbs, CgstUtilizeItcCgst reads vbt, SgstPayable reads vbu, and SgstNetPayable reads vbw. For the long interest, fee and total run I still need to check each getter before assigning a name. I am also not touching vbp and vbv in this pass. Which properties they back still needs a look before I give them names.

The summary class is split across several partial files. Renaming a field here therefore means renaming every use in the other parts, including the event accessors that read vdn, which are declared elsewhere. The same pass covers sibling models such as ExportInvAmedment and Table8OtherItcRelatedInfo, so the whole namespace follows one convention. I will keep the existing property names, the nameof or string arguments to OnPropertyChanged, and every attribute unchanged. Those are what bindings, Entity Framework mapping and validation see.

There is one edge case. The [NonSerialized] marker hints that these types may go through a field-based serializer. If any persisted blobs were written with the old field names, renaming would stop them from loading. That probably does not apply, but it needs a look before release. Reflection that looks fields up by name would break in the same way.

A test should pin down the behaviour the renames could disturb. Setting each property must make its getter return that value and raise PropertyChanged exactly once with the property's own name. Assigning an equal value must raise nothing. Moving a nullable amount from null to 0 must raise. Setting one property must not change any other property, which catches two properties wired to the same field. Subscribing and then unsubscribing a handler should leave no notifications, which confirms the compare-and-swap accessors still target the renamed handler field.